Opening a DVS dataset whose shapefiles are all missing needs a defined outcome. The open should fail, returning false, and leave the recordset closed, not throw or appear open with nothing in it. A test should pin this down so it cannot quietly regress.

The test already covers error cases for unsupported or broken inputs. It checks that a bad BIN file raises a descriptive exception and that an empty path to cGisFile().Open raises "IO de formato CAD/GIS para  no implementado todavía". After those come the DXF cases. Nothing exercises a DVS name whose companion shapefiles do not exist at all. I obtain the recordset through IGisRecordset.RcstOfSource on PathOf("solo.dvs"), so the factory picks the DVS implementation from the extension. Then I call Open with the same path and true. I still need to confirm that the DVS Open really returns false in this case rather than throwing, since this file has only the test side.

The test should pin two things. Open returns false, and IsOpen stays false afterward, so a failed open does not leave a half-initialised recordset that later calls would treat as usable. I use a plain assertion instead of Assert.Throws because "nothing found" is an ordinary outcome, not an error like a malformed BIN. I place it after the existing exception checks and before the DXF block, with a short comment saying what the case means.